Two wizard tests each repeat the same fiddly steps to tick a grid column's select-all header box by mouse: draw the grid first so the box has a position, then click its spot. This duplication should be removed so later header-box tests stay short and behave the same way.

At the moment, ItemTagAssignmentSavesEveryItemTickedByTheHeaderBox and the AssociateSiteGroup test in WizardFamilyTests each do the same three steps. They draw the grid into a throwaway bitmap with DrawToBitmap, because the first wizard of a test run is not painted while its steps run and the header's box only gets its place once the grid is drawn. They get the header cell rectangle at row -1. Then they click a strip 13 pixels wide starting 3 pixels in from the header's left edge. If that offset or the draw step is copied wrong in a new test, the click silently misses the box.

I am moving these steps into a shared helper on WizardDriver that takes the grid and a column name, placed next to MouseClick. I am keeping the explanatory comment on the helper itself so the reason for the bitmap draw is not lost. The two tests keep their MouseNext and radio-button steps and only swap the inline block for a call to the helper. What has to stay pinned down is the outcome: ticking the header box saves {1, 1, 1} in the ItemTag test, and ticks all three in the AssociateSiteGroup test.